Restoring a backup from the menu should read it back over the company that is open. Today that path is never exercised. The import screen's new-company setting is shared, and once company selection sets it, it may stay set, so a later restore from the menu could create a second company. After a restore over the current company, the selected company should stay the same and no company should be added. Its profile, periods, items, entries and payments should match what was backed up, with no rows duplicated. This needs a test that pins it down.

The backup and restore tests read a backup back only as a new company. The `Restore` helper always sets `FinDefTax.T_Import.CreateNewCo = True` before it drives the import screen. The one restore test then compares the old and new company row by row. It does this with a list of SQL statements written inline in its `For Each`: profile, periods, items joined to their sub-category, main category and business source, entries with their details, and current-tax payments. Nothing covers the other way the import is used, which is over the current company from the menu.

`CreateNewCo` is a shared flag on `T_Import`. Company selection sets it for its own dialog, and nothing clears it afterwards. If the user then opens the import from the menu, the screen would still behave as a new-company restore. The fix in the form is to reset `CreateNewCo` to False when the form closes. On its own, though, that stays unverified unless a test restores with the flag False and checks the result.

In the test file, I give `Restore` an optional `bNewCompany` parameter that defaults to True, so the existing test reads the same. The helper assigns the flag explicitly rather than relying on the form-closed reset. Tests in the "Tools" collection share one database and one set of statics, and their order is not something to depend on. Setting the flag every time keeps each test independent of whatever ran before it.

I also move the row queries into one shared `sCompanyRows` array, so the new-company test and the over-current test compare exactly the same data. Keeping two copies of those joins would let them drift apart.

The new test takes a backup, then captures each query's rows for the current company, then counts the rows in `M_CompanyProfile`. It restores with `bNewCompany` False and asserts the following:
- the only message is "The import has been completed."
- `gCompanyID` still equals the fixture's company
- the company count is unchanged
- every query returns what it returned before
- there are still exactly two asset items

That last check matters. A restore that appended rows instead of replacing them could still pass a loose comparison in some cases, but it would double the items. Comparing the full row sets in order, via `ORDER BY` where the queries have one, catches that directly.

Other pieces need to change for this to run. The restore over a company probably clears more than the tables these queries read. It touches the three `*_Deductible` tables (industrial adjustment, investment tax and reinvestment allowance), and the tools database does not create them today. The fixture has to create them with `CompanyID`, `FiscalYear` and `FiscalMonth` so the restore doesn't fail on a missing table. I still need to check that the restore doesn't depend on other columns in those tables.

The year-end backup has a related gap. When it writes under the backup subfolder, it should make sure that folder exists first. The year-end test can then turn the backup on and check that a file named with the company and the closed year lands in an `Export` folder.